There is no test for a free summon when the player is short of MP but holds an MP bottle. The bottle should cover the shortfall. Tapping the summon should still reach the offer, and the summon should complete using the bottle's MP. Without a test, a regression in this purchase path would go unnoticed.

The shop tests cover summons and growth points, but none covers paying a free summon's MP cost with a bottle. I'll add a fact that enters the Summons scene with its own tag, "shop-bottle". It uses the debug endpoints to set MP to 2 and to add an MP present worth 25, running StartScene.RunIdle after each so the state settles. It then taps through the gacha list item, the confirm button, the first MP bottle button and OK. The tap names are what I expect the UI to expose; I still need to check them against the prefabs.

The test should pin down two things. First, the summon manager ends in eState.Product, so the shortfall did not block the offer. Second, user_mp equals 2 + 25 - 10. That encodes an assumption that the summon costs 10 and that the whole bottle is added before the cost is taken. I'll check that cost against the gacha data.